The event record classes in FromStorage and ToStorage refer to the event base type by a partial namespace path that starts at "Server.". As the code moves off the PQZIPToPQZConverter namespaces onto FENROBEX.Server.Common, that partial path probably stops resolving reliably or becomes ambiguous, and the build fails. The fix should make these classes name the event type without ambiguity so the solution compiles again. It must not change behaviour: adding, indexing, enumerating and reading the first event should all keep working as they do now.

The FromStorage EventRecord lives in FENROBEX.Server.Common.Data.FromStorage. It keeps a List of events and exposes them through an indexer, a FirstEvent property that throws when the record is empty, a generic and a non-generic enumerator, and an explicit IDALEventRecord.AddEvent. Every one of these except the non-generic enumerator spells the element type as Server.Common.Data.Event.EventBase. C# looks up a leading "Server" by walking outward through the enclosing namespaces. That only works while nothing closer, or anything pulled in by the wider restructuring, also answers to that name. Now that code formerly under PQZIPToPQZConverter is folding into FENROBEX.Server.Common, that lookup is probably what breaks.

I will write the name in full as FENROBEX.Server.Common.Data.Event.EventBase everywhere in this class. The ToStorage EventRecord gets the same treatment so both sides stay consistent. I considered adding a using directive or an alias for EventBase. Full qualification, though, is explicit and matches how the other touched files handle their clashes. For example, the PQZIP event record constructors now take FENROBEX.Server.Common.Data.FromStorage.EventRecord because FENROBEX.PQZIP.Records has its own EventRecord. One point needs care. The explicit AddEvent implementation must still match IDALEventRecord's signature, so I should check that the interface names the same fully resolved type. The implemented IEnumerable<EventBase> also has to line up with the public GetEnumerator.

This is a compile-level change, so the main proof is a clean build. A small test is still worth having. It should pin down that AddEvent through the interface puts events in order, that the indexer and enumeration return them, that FirstEvent returns the first one, and that FirstEvent still throws on an empty record.